The saved window placement stores its size fractions under right/bottom names, but they actually hold width and height relative to the monitor's work area. A comment is the only thing warning readers of this, which invites edge-versus-size mix-ups when windows are restored after a display change. The naming should say what the values really mean, and restored windows must keep the same position and size as today.

When a window's placement is restored onto its old display, the code computes left and top as the work-area origin plus a fraction of the work-area extent. It computes `r` and `b` as the third and fourth tuple fractions times the work-area width and height, with no origin added. It then passes all four into `new Rect`. A comment explains that "right" and "bottom" are really sizes, not offsets from left and top. So the values are widths and heights under edge names, and the tuple field names in `PlacementFrac` carry the same misleading meaning. The math is probably right for how `Rect` is built here, but the names are a trap.

Rather than keep the comment, I am renaming the tuple fields to width/height and the locals to `width`/`height`, then dropping the comment. The arithmetic stays the same, so behaviour should not change. Anything that reads these fields by name, such as the code that captures `PlacementFrac`, still needs a look so it compiles and still stores sizes rather than edges. A test should save a window's placement and restore it onto the same work area, then check that the position and size match. It should include a work area whose origin is not zero, because that is where mixing up an edge with a size would show.